Once a player passes level 20, the level picker sends some levels to numbers that don't exist. Level 39 asks for level 29, and level 40 drops back to level 10. Levels above 20 should cycle steadily through levels 11 to 20, so every level loads a real stage.

Today, when ConstantMgr.Instance.LevelCustoms is above maxNumberLoopLevel (20), the code sets levelIndex to loopNum plus levelIndex % maxNumberLoopLevel. The doc comment treats loopNum as 10 (it gives 10 + 25 % 20 = 15). With that value the modulus runs over 20 while only 10 slots are meant to repeat. Levels 21 to 30 come out right, but 31 to 39 give 21 to 29, and 40 gives 10. Those are past the last level or outside the loop band.

I'll take the remainder over the width of the band, maxNumberLoopLevel minus loopNum, and shift by one so it is 1-based: loopNum + (levelIndex - 1) % (maxNumberLoopLevel - loopNum) + 1. This keeps the result within 11 to 20 with no extra clamping. It also keeps working if either bound changes. Level 20 itself is untouched, because the test is strictly greater than.

The doc comment needs updating too. A test should check that 21 gives 11, 25 gives 15, 30 gives 20, 31 gives 11, 39 gives 19 and 40 gives 20. The similar wrap in the SpinAround road index also has to line up with its own mapping, so that deserves a look as well.